In the wall placement code, the flag that records whether a cell can take a wall is named `visualCollision`. It is true when there is no collision, so it reads as the opposite of what it means. It should be renamed so the build checks are easier to follow, with placement behaviour left exactly as it is.

In WallAsset's build loop, each position starts with `visualCollision` set to true. It is cleared if the cell is outside the map, already has a wall, is water or mountain, holds a structure, or has an NPC on it. Only when it stays true are resources spent and the wall built. So true means "nothing blocks this cell", but the name suggests the reverse. Anyone reading `if (visualCollision)` before spending resources would think walls go down where there is a collision. StructureAsset uses the same flag in the same inverted way, so I'm renaming both to `isFree` to keep them consistent.

I considered flipping the meaning and keeping a collision-style name. That would mean inverting every assignment and the final check, which is more risk for no gain. A plain rename keeps the logic identical. Nothing else should reference these locals, so a test only needs to confirm that valid and invalid cells are accepted and rejected exactly as before.